Two program tests, one for the tutorial menu items and one for the Help item, each build their own little shell script that records the path it is launched with. Each then polls for up to ten seconds until that record appears. The code is copied almost line for line between them, so any fix to the script or to the waiting has to be made twice and can drift. I want the tests to share one way of planting such a recorder and reading back what it caught. The behaviour they check must stay the same.

Right now TutorialsHandTheirPageToTheBrowser writes an "xdg-open" script into the current folder. The script echoes its first argument into "opened.txt", and the test marks it executable with chmod and puts the folder first on PATH. After each menu click it loops, sleeping 100 ms, until the record exists and is non-empty or ten seconds pass, then compares the trimmed contents with the expected page under Application.StartupPath. HelpHandsTheHelpFileToTheViewer does the same with a "viewer" script recording into "viewed.txt", pointed to by MONO_HELP_VIEWER. It has the same polling loop and the same trimmed read.

The shared shape is plain. A recorder needs a name, and it yields the absolute path of the file it writes. A reader takes that path, waits within a bound, and returns the trimmed text. I will add two private shared helpers to ProgramTests. Recorder(name) writes the script, chmods it, and returns the record path. Recorded(record) does the ten-second poll and returns what was written. The record file takes its name from the script, as name plus ".txt", so the caller no longer chooses a second name. That means "opened.txt" becomes "xdg-open.txt" and "viewed.txt" becomes "viewer.txt". Nothing outside these tests should depend on those names, but I'd grep to be sure.

I could fold the waiting into the assertion, for example a helper that takes the expected value and asserts itself. But keeping Recorded as a plain function that returns a string lets each test keep its own Assert.Equal with its own expected path. The failure message still shows the expected and actual values clearly. Setting PATH or MONO_HELP_VIEWER stays in each test as well. How a recorder gets found differs per test, so I keep that out of the helper.

One ordering detail matters in the Help test. Today the polling happens inside the Try, before MONO_HELP_VIEWER is cleared in the Finally. With the helper, the wait moves into the assertion after the Finally. That should be fine, because the viewer process has already been launched by the click, and clearing the variable afterwards does not affect a running child. In the tutorial test, the per-item File.Delete(record) before each click stays. Without it, a record left by the previous item would satisfy the wait at once. The loop now calls Recorded(record) where it used to poll inline.

Edge cases carry over unchanged. If the script never runs, the poll gives up after ten seconds and File.ReadAllText throws because the file is missing. That surfaces as a test failure, as before. If the file exists but is momentarily empty, the length check keeps waiting. The script still quotes both "$1" and the record path, so paths with spaces keep working. The record path is built from Environment.CurrentDirectory at the time Recorder is called, and that directory is where the script is written too.

No production code changes here. What the tests should keep pinning down is unchanged. Each tutorial item must hand "<name> Files Video Tutorial.htm" beside the program to xdg-open, and the page must contain an "<li>". The Help item must show no message box, hand "Mergemaster1.chm" under StartupPath to the viewer, and that file must ship beside the program. After the refactor I'll run both tests to confirm they still pass.